The tests drive time with a hand-rolled clock class that only fakes the current instant. We want the tests on the standard fake time provider instead. Then there is less custom test plumbing, and any code using timers or delays follows the test clock too.

Today `ManualClock` in the core tests subclasses `TimeProvider` and overrides `GetUtcNow`, returning a settable `Now`. It pins `LocalTimeZone` to UTC. Tests move time by assigning `clock.Now`. Because no timer member is overridden, any timer created through it probably runs on the real clock. It is also one more helper the test suite has to own. `FakeTimeProvider` from `Microsoft.Extensions.Time.Testing` covers the same ground, including timers. So I delete `ManualClock`, construct `FakeTimeProvider` with the same start instants, and swap `Now` assignments for `Advance` and reads for `GetUtcNow()`.

I need to confirm that `FakeTimeProvider` reports UTC as its local zone by default. Otherwise the daily reminder times would shift. `Advance` only moves forward, unlike the old setter. Any test that set the clock backwards could not do it with `SetUtcNow` either. In the sticker editor tests, the `_clock` field's type changes too. Its uses of `Now` still need a look. The test project probably needs the package reference added. The daily reminder test should still pin down that the reminder is not due at 8:59 and is due one minute later, at exactly the fake instant.